The modifier enum currently carries a long list of alternative spellings for the same flags, such as LeftCtrl, EitherCtrl, LeftWindows, EitherWindows, Gui and EAll. Callers mix them freely, which makes the code hard to read and search, and keeps the enum cluttered. We want those extra spellings gone and only the canonical names used: LeftControl, RightControl, Control, Shift, Alt, the Meta family and Any. The keyboard-shortcut display code must keep producing exactly the same text on Windows and Mac once it uses only those names.

The shortcut display extension keeps three lookup tables keyed by KeyModifiers: Mac symbols, Windows strings and Mac strings. Each table covers the sided flags and the unsided "either" flags. ToDisplayString returns an empty string for None and for the all-modifiers value. Otherwise it tests each unsided flag with a bitwise AND and appends the display text in a fixed order: Ctrl, Alt, Shift, then Windows or Command. Much here is written with alias spellings like LeftCtrl, EitherShift, LeftWindows and EAll.

Those aliases are being dropped from the enum. The list under the "other spellings" comment, including NONE, the KMOD_ and MOD_ names, Gui, EitherCtrl and EAll, goes away, and only LeftControl, RightControl, Control, LeftMeta, RightMeta, Meta, Any and the other canonical members stay. Once that happens this file stops compiling, so every reference has to move to the canonical name. The aliases were defined as equal to those members (EitherCtrl = Control, LeftWindows = LeftMeta, EAll = Any and so on), so the rename keeps behaviour as it is. The same values end up as dictionary keys, and the same bits are tested.

I could keep a few aliases marked obsolete for a while, but that goes against the goal of having one name per flag. Whoever else uses them is being moved in the same sweep: the hotkey combo code is switching from Ctrl and Gui to Control and Meta, and the GUI input code is dropping its old scancode names. So I replace names directly and add no compatibility layer. Display strings are user-facing and stay exactly as they are, including "LWindows", "Windows" and "Command" for the Meta flags. Only the key names change, not the text.

One edge case matters for the dictionaries. Each table has to keep twelve distinct keys, or the initializer throws a duplicate-key error at type initialization. LeftControl, RightControl and Control are separate members, so that holds. Control is probably the union of the two sided bits, which is why the bitwise AND test matches left, right or both and gives the same unsided text. The Any check should still short-circuit before the builder, so a fully set mask gives empty text and never lists every modifier. The join string is appended after every part, so the trailing separator handling further down stays untouched.

Outside this file, the hotkey combo code, the GUI modifier query and probably other callers of Key and Scancode need the same rename. After the enum edit, the compiler will flag anything I miss. Serialized data needs a look. If any settings store modifiers by enum name rather than by number, a name like "EitherCtrl" would no longer parse. The hotkey code already has a v1 to v2 upgrade path keyed by names, so stored formats probably deserve a check.

Tests should pin the output, not the names. ToDisplayString of None and of Any both give an empty string. LeftControl, RightControl and Control each give the same Ctrl text. A combination such as Shift with Control gives Ctrl before Shift whatever the flag order. LeftMeta gives "Windows" on Windows and "Command" or "⌘" on Mac, depending on which table ModifierFlagToDisplayString picks. That selection logic still needs a look so the tests cover each platform branch.